The payment API's endpoint that reports a template file's columns has no test. A test is wanted confirming it returns exactly the header row of the named workbook in App_Data/templates, so regressions in how templates are read get caught.

The suite already builds throwaway workbooks with the Xlsx helper and a shared Header, and posts to payment endpoints through Api.Post with the Pay prefix. Earlier tests cover file processing and the error folder. Nothing exercises GetTemplateFileColumns, which takes the template name in the tfn query parameter. I'll write a workbook whose only content is Header into App_Data/templates. Its name gets the Run suffix so it can't collide with a real template or with another run. Then I'll post with an empty body and compare the returned sequence to Header, casting each element to string.

The assertion compares order as well as values, which is the contract the upload mapping probably relies on. I delete the file in a finally block so a failed assertion doesn't leave stray templates behind. I'm assuming the templates directory already exists under Root in the test setup. That still needs a look.